In the floating damage-number script (UnderAttackFont), the field that holds the Text component has a cramped, typo-like name, `attnnum`, that is hard to read and easy to mistype. Give it a clear, descriptive name so the script reads more easily. Behaviour of the floating damage number must stay exactly the same.

The component keeps a private Text reference in `attnnum`. `showAttNum` assigns it from GetComponent<Text>() and sets its text to `showString`. `Update` returns early while the field is null. Otherwise it lowers `alpha` by Time.deltaTime, sets the colour to white with that alpha, and moves the object up. Once `timer` reaches 0.8 and `isDes` is still false, it sets `isDes`, resets the colour to opaque white, zeroes the timer and hands the object back to the spawn pool. The name `attnnum` hides the fact that it is a Text component and looks like a typo of "attnum". I'll rename it to `attNumText`. That keeps the "attack number" meaning of `showAttNum` and adds the type.

The field is private, and no other file changes, so the rename probably stays inside this class. I'll still do a quick search for any reflection, SendMessage or string lookups that might name it. Because it is not serialized, no Unity inspector data depends on the name. Every use must change together: the assignment, the text write, the null guard, and both colour writes. Nothing else changes, so a test only needs to confirm that a pooled number still shows its text, fades, rises and despawns as before.